The profiles page has two small code-quality problems. The undo button's label is an interpolated string with nothing to interpolate. The comment on an app's stored volume only guesses what a negative value means, though a volume of -1 means "leave the app's level as it is." Both should be tidied so readers aren't misled.

In ProfilesPage the undo button is built with Kit.Btn using an interpolated string, $"Put it back how it was", but there is nothing to interpolate. It works, but it suggests a placeholder was intended, and an analyzer may flag it. A plain literal gives the same label text, so nothing the user sees changes. In the per-app loop over p.Apps.ToList(), the comment says a volume below zero is stored "presumably as 'not set'". That hedging is the real issue: a volume of -1 means the app's level is left alone when the profile applies. I'll state that meaning directly in the comment.

The behaviour stays the same. The number box still shows Math.Max(app.Volume, 0), so -1 displays as 0. Editing the box writes the new value through app.Volume = v. Whether an untouched -1 survives a save depends on Kit.Number's callback firing only on change, which is worth a quick check. There is no logic to test here. At most, I can confirm the undo label text is unchanged.